The OPD registration list leaves the "OPD Billing" column blank for every row. The query result should fill this last column so staff can see each registration's OPD billing status alongside the other details. Today it has to be looked up elsewhere. The other columns in the list (registration id, serial, date, UHID, name, mobile, department, consultant, amount) should keep their current order.

In frmRegList the loop over DtFaxMaster hands DataGridView1.Rows.Add nine values. These map by position onto columns 0 through 8, ending with Amount. The existing comment already says that column 9, OPD Billing, gets nothing from this call, so the grid shows it blank. The simplest fix is to pass a tenth value, DtFaxMaster.Rows(lCnt)("OPD Billing"), at the end of the same call. That keeps the positional mapping intact. Setting the cell afterwards through Cells(9) would work too, but it splits one row's filling across two statements for no gain. The now-stale comment goes.

What I still need to check is whether StrSql actually returns a column named exactly "OPD Billing", space included. If it doesn't, indexing the DataRow throws and the whole list fails to load. I should confirm the alias in the query, or add it if it's missing. A DBNull value is fine, since Rows.Add accepts it and the cell simply shows empty. A test should load the list with a registration that has an OPD bill and assert that the tenth cell holds the expected value. It should also check that the first nine cells keep their current content.